When a shop item is on sale, the purchase confirmation popup shows the full list price instead of the sale price that was just checked against the player's balance. The confirmation should show the same price the purchase check used, so players see, and are asked to confirm, what they will actually pay.

In both purchase paths of ShopInfoItem, the else branch queues a "ConfirmationPopup" with the item id, itemData.shopPriceValue and the language key. The existing comment in the first path admits the problem: the affordability check is done against newMinusOldChipPrice, which probably holds the sale-adjusted price, but the popup receives the list price. So a discounted item is displayed at full price in the confirmation, and whatever the popup does with that value downstream probably also uses the wrong amount.

The fix is to pass newMinusOldChipPrice as the second popup argument in both places, so the value checked and the value confirmed are one and the same. I also update the comment to say so. I still need to look at ConfirmationPopup to be sure it only displays or charges the value it is given and does not re-read shopPriceValue itself. A test should cover a sale item and a non-sale item and assert that the popup argument equals the price used in the check in each case.